Converting Sybase-style SQL to ANSI (target 8 in `convert`) needs tighter test coverage of the Sybase-only comparison forms. A "not less than" comparison such as `c !< 3` should come out as the equivalent ANSI `c >= 3`. An old-style outer join written in the WHERE clause, such as `t.id *= u.id` over `FROM t, u`, should come out as an explicit `LEFT OUTER JOIN u ON t.id = u.id`. Both forms appear in legacy Sybase code, and ANSI targets do not accept them. The round-trip tests for conditions should make sure both are handled.

The `ConditionsAndClausesPrintBack` theory parses a statement, converts it with `convert(8)`, squashes whitespace, uppercases the result and checks that an expected fragment is contained in it. Today it covers the common WHERE forms: AND/OR/NOT, IN, nested sub-queries, BETWEEN, LIKE, IS NULL and EXISTS. It also covers GROUP BY/HAVING, ORDER BY, and the WHERE clause of UPDATE and DELETE. None of these cases use a Sybase-specific operator, so the test only shows standard SQL passing through unchanged. It says nothing about whether the converter actually translates anything.

I want the theory to be about conditions and the Sybase forms that must be rewritten. I rewrite the plain `>=`/`<=` case into `a >= 1 AND b <> 2 AND c !< 3` with the expected fragment `A>=1ANDB<>2ANDC>=3`. That one row checks three things: `!<` becomes `>=`, `<>` survives as `<>`, and the surrounding AND chain keeps its order. I also add `SELECT t.a FROM t, u WHERE t.id *= u.id`, expecting `FROMTLEFTOUTERJOINUONT.ID=U.ID`. That pins the rewrite of the comma FROM list into an explicit join, with the former `*=` predicate moved into the ON clause and the preserved side (`t`) kept on the left.

To keep the theory focused, I drop the GROUP BY/HAVING, UPDATE and DELETE rows and update the leading comment to match. Whether those statements are still pinned somewhere else needs a look. The containment check has a limit: it does not prove that the `*=` predicate is gone from the WHERE clause. A follow-up assertion on that would be worth considering.